The nearest-bit search helpers in InSearchInfo use a vague local name, `ul`, for the 64-bit word being scanned. They also route each bit test through a throwaway boolean before the skip check. This makes the scanning loops harder to read than they need to be. The code should be tidied so each loop reads plainly, with no change in behaviour.

In nearestBelow and nearestAbove, the current code loads `bits[idx]` into a local called `ul`. If that word is zero, it recurses to the neighbouring index: idx-1 starting at bit 63, or idx+1 starting at bit 0. Otherwise it walks bits from `rate`, either down to 0 or up to BITS_IN_ULONG. For each bit it stores isSet's result in `is_set` and continues when that is false. The name `ul` only describes the type, and the temporary adds two lines per loop for no benefit. I'll rename the local, and isSet's parameter, to `word`, and test `!isSet(word, i)` directly in the condition.

This is purely cosmetic. The bounds checks, empty-word recursion, loop directions and the returned `idx * BITS_IN_ULONG + i` all stay the same. isSet keeps its 1L-based mask, so bit 63 is still tested correctly. A test should pin down hits at bit 0 and bit 63, the skip over an all-zero word in both directions, and the -1 result when isIdxAndWeightCorrect rejects the index or rate.